The geometry helpers for lines, curves and elements can only be called in the long static form, such as passing the line as the first argument to the helper's class. New commands such as grid sorting and wall exploding make that code hard to read. These helpers should also be callable as if they were members of the Revit objects (line, curve, element), so calls read as "line.JoinLines(...)". Existing static calls must keep compiling and behave exactly as before. Trimming or extending a line end to a plane should not force callers to state the projection mode every time.

Every helper I am touching here is a public static method whose first parameter is the Revit object it works on. GetLinesAll takes an Element, IsConectedOnEnd a Curve, and MakeLineGoDirection, JoinLines, GetPointsOfLine, IsAllPointsInLine, TrimLineToPlane, TrimExtendLineEndPointToPlane and MakeBoundLineFromUnbound take a Line. Callers have to name the class and pass the object in. Because the object plainly is the subject of each call, marking that first parameter with `this` is enough to let the methods be called as extensions. I am making the same change to the location-curve helpers and the point and dimension helpers in the related utility files, so the style stays the same across the geometry code.

I am choosing extension methods over wrapper types or instance helpers because they leave every existing static call site valid. Both call forms bind to the same method, so behaviour cannot drift. One condition still needs a look: extension methods only compile inside a non-generic, non-nested static class. I need to confirm that each class holding these methods is declared static. If one is not, that declaration has to change too.

Alongside this, I am giving TrimExtendLineEndPointToPlane a default of false for useRealIntersectionNotProjection. That means a call with only the line, plane and end index uses projection. Before I commit to it, I have to check that no other TrimExtendLineEndPointToPlane overload takes (Line, Plane, int), because the optional parameter could make such calls ambiguous. More broadly, I should check whether another namespace callers import already defines extension methods with the same names on Line, Curve or Element. Two matching extensions in scope would make the fluent calls fail to compile, although the static calls would still work.

Null receivers matter more with extension syntax, because "line.GetPointsOfLine()" looks like it should throw on null but does not: it passes null straight in. The existing guards still cover this. IsConectedOnEnd checks both curves and returns Undefined, while MakeLineGoDirection, GetPointsOfLine and MakeBoundLineFromUnbound test for null first. TrimLineToPlane and IsAllPointsInLine sit inside try blocks. For GetLinesAll, the out-transform overload still resets t to null first, and the two-argument form still forwards to it. Overload resolution between the two GetLinesAll variants is unaffected, because only the out parameter tells them apart.

A test should pin down that the fluent and static forms give identical results on the same inputs. Useful cases are JoinLines on two collinear lines that do not overlap, and MakeLineGoDirection with a perpendicular direction, which must keep the line's orientation. Another test should check that a null receiver through extension syntax returns the same fallback as the static form, for example Undefined from IsConectedOnEnd and an empty list from GetPointsOfLine. Finally, TrimExtendLineEndPointToPlane called without the last argument should match an explicit call with false.